The level controller holds an integer field named `difficulty` that is really a position in the `difficulties` list. Because the name reads like a difficulty value or setting, `difficulties[difficulty]` is easy to misread next to `SetDifficulty` and `currentDiff`. The field should be renamed so it clearly reads as an index. Behaviour must not change.

Right now `difficulty` is an int. RestartLevel uses it to pick `difficulties[difficulty]` before calling SetDifficulty. NextLevel raises it with `Mathf.Clamp(difficulty + 1, 0, difficulties.Count - 1)` so the last entry repeats. CheckLevelTime reads `difficulties[difficulty]` into `currentDiff`. The field's summary already calls it an index into difficulties, but the name says otherwise. With SetDifficulty and currentDiff close by, which hold the actual difficulty entries, a reader can easily think the int is itself a difficulty setting. Renaming it to `difficultyIndex` makes the summary and the name agree.

The fix is a plain rename of the private field and its uses in RestartLevel, NextLevel and CheckLevelTime. I am not changing its type or wrapping it in a property; that would add structure for no behavioural gain. The field is private, so the usages in this file are probably the only ones. I still need to check whether it is serialized, because a rename could drop saved values in scenes or prefabs. The clamp logic and the carry-over between levels stay exactly as they are. There is nothing new for a test to cover beyond checking that NextLevel still stops at the last difficulty.